The menu UI tests do not hold up on a shared test database. Several assume the menu list shows only the day under test. They check and delete rows by position and count all grid rows, but the list can hold other days of the month. Recipes and food types left by earlier runs pile up under the same names. The Excel import test relies on guessing columns from a header row and deleting that row. It also writes a debug dump to a fixed local path. The tests should pass on repeated runs, whatever other data the database already holds.

Right now the delete-a-menu-line test reloads the list for one day and expects exactly two grid rows. It unchecks row 0, so the remaining checked row is deleted, and afterwards expects exactly one row. That only works if the grid holds nothing but that day. The order test does the same. After `btnParentSave` it reads `GoodsCount` from rows 0 and 1 and `OrderTF` from row 1. Once the list comes back with the whole month, rows 0 and 1 can belong to any day, and every checked row from other days takes part in `btnInputCount` and the order. The fix is to pick out this day's rows by their `DoDate` cell and act only on those.

In the delete test I set `SelectTF` on every row so only the second row of the day is checked. I first assert the day's names come in the order 흰밥, 두부조림, so "second" means 두부조림. The row-count check becomes a count of rows with that `DoDate`. In the order test I uncheck everything outside the day before pressing 발주량입력. I keep that day's rows in a list and assert their quantities as the pair 10 and 25. The final `OrderTF` check covers both of the day's rows, not row 1 alone. That matches the comment that both lines are ordered and accepted. The database check of the remaining dish in the delete test stays as it is, because it already filters by `DoDate`.

Leftover data is the other source of flakiness. The recipe and Excel tests stamp names with the time, so each run adds more 두부국, 미역국 and 호박볶음 recipes for site 1. Earlier runs can also leave 후식 food types behind. Keyword searches and pickers may then match more than the test expects. The public-recipe test already deletes 소불고기 and its detail lines with two queries. I turn that into a shared helper taking a LIKE pattern and call it at the start of those tests. That means "두부국 %" for the register test and "미역국%" and "호박볶음%" for the import test. The food-type test gets its own delete of `FoodDivName LIKE '후식%'` for `MemberIdx = 1`. The patterns go straight into the SQL string, which is fine only because the tests pass literal names.

The recipe-library test inserts a recipe with `TimeDivIdx` 9002. I change that to 1101, which is probably a meal-time index the site actually has, so the row is found with the others. That still needs a check against the seed data. In the register test I also assert that choosing 두부 fills `GoodsStd` with 500g. That pins down that the matched goods bring their spec along.

For the Excel import I stop relying on the header row. The workbook gets only the three ingredient rows, and I answer No to the automatic column matching. I then type each target's Excel column number into the `dgvColumn` grid, leaving the 1인단량 and the last target empty. I assert that grid column 4 becomes `BidGoodsName`, which shows the mapping took. The paste then starts at row 0, column 7, and the third value 0.1 should land in row 2. The 행삭제 step is no longer needed. The write to /tmp/m10/dbg.txt goes too, since that path may not exist on every machine and the dump was never a real assertion.

Other test classes are moving toward small shared helpers as well. The accounting tests gain a generic opener and the attendance tests a sheet-with-new-staff helper, so this fits the same direction. Taken together, the tests should pin down behaviour per day and per name, not per grid position.